The admin tools test site registers the news module by injecting a fresh modules block and services block right after the opening framework element of web.config. This probably now clashes with the site's existing modules section. The news module should register cleanly within the existing structure.

AdminToolsSite builds on the public site and edits its web.config with PublicSite.Edit. Right now it swaps "<framework>" for "<framework>" followed by a brand new modules element holding the news entry and a services element holding the same entry. If the public site's web.config already has a modules element, which the edit I'm about to make depends on, this produces two modules sections. The loader would then probably either reject the file or read only one of them, so the news module might never load.

I'll insert the news add into the existing "<modules>" element. I'll also place a services element holding the news registration just before "<tools>" instead of inside a replaced framework tag. This relies on the base config having a tools element and no services element, which I still need to confirm, along with whether Edit accepts several find/replace pairs in one call. The users file edit and the App_Code setup stay as they are. A test should check that the admin site actually exposes the news module and service.